PSWriter output depends on the machine's culture. Under a culture such as de-DE, 19.75 is written as 19,75, which clashes with the comma field separator. A byte array column is written as its type name instead of its contents. Output should be culture-independent, and binary data should be readable.

Today encodeValue turns every cell into text with value.ToString(). That uses the current culture, so under a comma-decimal culture a decimal or double picks up a comma and breaks the row. For a Byte[] it gives the type name instead of the data. I want Convert.ToString with CultureInfo.InvariantCulture as the base for every value. The String branch still rebuilds from value.ToString(), and for strings that makes no difference. DBNull still converts to an empty field, as the doc comment says. DateTime will now follow invariant formatting, so the existing test's expected line needs a fixed literal rather than one built by concatenation. Then it no longer matches by accident on the test machine.

For binary I base64-encode when the value itself is a Byte[]. The ordinal-keyed psTypes could also drive this, but I am not sure how BuildColumnHeaders classifies byte[] columns, so checking the runtime type is more reliable. The sibling writer, PSFileWriter, gets the same invariant treatment, and it maps timestamp to Byte so it takes the base64 path there. Tests should switch the thread to de-DE and expect "19.75,181.25", and check that a byte[] column comes out as base64.